The formatting interfaces that shapes implement (the formatting-source and formatting-chain contracts) have had their members renamed to clearer names that say what each one does: copying direct formatting, reading a property, setting or removing direct formatting, reporting the level a value comes from, and listing inherited layers. The shape's explicit implementations still use the old member names, so they no longer line up with the interfaces and the project will not build. Bring the shape's implementations in line with the renamed contract without changing how shape formatting behaves.

This class implements IFormattingSource2 and IFormattingChain explicitly. Today its members are named CloneFormattingTo, GetFormatting (two overloads), GetFormattings, SetFormatting, RemoveFormatting, GetFormattingDistance, GetFormattingLayers and TryGetFormatting. The interface now declares CopyDirectFormattingTo, GetProperty<T> with and without an out level, GetProperties, SetDirectFormatting, RemoveDirectFormatting and GetFormattingLevel. Style and the collection-style class are being moved to the same names, and style's chain method becomes GetInheritedFormattingLayers. An explicit implementation whose name matches no interface member is a compile error, and the class would also fail to implement the required members. So this is about the contract, not behaviour.

I could add new members next to the old ones, or forward from one name to the other. But explicit implementations cannot live beside interface members that no longer exist. Keeping two names would also leave the confusing vocabulary the rename is meant to remove. A straight rename of each explicit implementation is the smallest change. It keeps every body as it is.

The bodies carry the behaviour I must not disturb. CopyDirectFormattingTo still returns early when there is no direct formatting and skips the styler states. It still passes the copy down to _effectsFormatting. The two-argument GetProperty still forwards to the three-argument form and throws away the distance. The three-argument form still goes through the chain when Document.UseCache is off. A miss there reports int.MaxValue and the default. SetDirectFormatting still bumps the fill, line or effect style counter for an IShapeFormat before it calls RefreshFormatting(false). RemoveDirectFormatting still does nothing, and skips the refresh, when the key is absent. GetFormattingLevel still walks the chain with effective and download set and TableStyleOverride.WholeTable. GetInheritedFormattingLayers still puts the shape's own direct formatting at layer 0. TryGetPropertyValue still returns a direct value at the current distance without adding to it.

Some calls inside those bodies still use the old names. The two-argument overload calls GetFormatting through the interface cast. GetFormattingLevel calls TryGetFormatting on IFormattingChain. The effects copy calls CloneFormattingTo on _effectsFormatting. Those names have to resolve against the renamed interfaces, and the same goes for IFormattingChain's declaration, which I still need to check. I need to confirm each one now reaches the renamed member. Otherwise I have to point it at the new name, or the build will still fail, or worse, bind to some other overload.

The rename reaches further. Every caller that goes through IFormattingSource2 or IFormattingChain needs updating. So do the other implementers. The style class is partly done but still calls GetFormatting from inside GetProperty. The collection class still calls al. The wider renames in the same effort, such as GetRanges to GetAllRanges and the IIndexMapper and IFormattingHandler members, probably have their own call sites to chase. A full build is the real check that nothing is left behind.

Tests should show that behaviour did not change. Reading an unset key on a shape should return the default with level int.MaxValue while the cache is off. Setting a fill key should still refresh the formatting and bump the style counter. Removing a missing key should trigger no refresh. Copying from a shape with no direct formatting should leave the target unchanged. A direct value should report level 0 through the chain.